The parallel-port class can only close a port. Callers cannot open a port or send text to the printer, so receipts such as 入库单 cannot be printed over LPT. Callers need to open the port, with its name set by the appSettings key "LPT端口" and LPT1 as the default, and then write text. Each step should report whether it succeeded.

Today LPTControl declares the CreateFile, WriteFile and CloseHandle imports and holds an iHandle field. Its only public action is Close, which passes iHandle to CloseHandle and returns false when the handle was never opened. Nothing sets iHandle, so the class is unusable on its own. I'll add an open method that calls CreateFile with write access (0x40000000), no sharing and open-existing (3). It checks the result against -1, so a missing or busy port yields false instead of a bad handle.

The port name comes from ConfigurationManager.AppSettings["LPT端口"], falling back to "LPT1". Another machine can then use a different port without a rebuild, and this matches how the rest of the library reads settings. The write method encodes with Encoding.Default, so Chinese text goes out in the system code page, which is probably what these printers expect. It passes a fresh sEvent as the overlapped argument and returns WriteFile's flag. This requires adding System.Configuration, and probably a project reference to it if none exists yet, plus System.Text. A test should pin down three things: the default name is used when the key is absent, opening a nonexistent port returns false, and the byte count written matches the encoded length.